The sales and marketing forecast screen has a group forecast view, but nothing checks it. It should refuse a date range that covers only one day, with the message "Invalid Date Range.". Over a wider range it should list each group allocation that falls in the range, one row per group and room type. Each row shows the nights, the rooms allocated, the rooms already picked up by reservations tied to the group, the rooms still to pick up, and the revenue. Hotels rely on this view to chase group pickup, so a quiet regression would cost them money.

The suite already drives the forecast screen, frmSAMRepFor, through the existing helpers. OpenScreen opens it from the module with a named click handler, Find locates the arrival-date text boxes, Click presses pbRefresh_Click, Answering captures message boxes and Field reads a private member. The group forecast entry point, pbForecastGroups_Click, and the statistics it builds in m_dtStats have no test. So I am adding one Fact that covers both the refusal and the listing.

For data I rely on Seed() and add two group allocations relative to the accounting date. Smith Wedding runs from today plus 2 to today plus 4, with room type 2 at 5 rooms on each of two dates. Acme Meeting runs from today plus 6 to today plus 7, with room type 1 at 3 rooms on one date. I attach seeded reservation 11 to group 1 so there is a real pickup to count. The dates are quoted ISO strings built by a small lambda, which keeps the inserts independent of locale. The screen fields, though, take ToShortDateString because that is what a user would type.

First I set both arrival boxes to today and expect exactly "Invalid Date Range." back from the refresh. That pins the one-day refusal. Then I widen the end date to today plus 20, expect no message at all, and read m_dtStats. I join every row into one string, so a single assertion checks group name, room type code, nights, allocated, picked up, remaining and revenue, plus the row order. The expected order is alphabetical by group, Acme before Smith. The KING and QQ codes and the 2 picked-up nights and 185 revenue for the wedding come from whatever Seed gives reservation 11 and room types 1 and 2. I need to confirm that against the seed, since I am inferring it.

The edge cases worth pinning are these. A group with no reservation should show zero pickup and full remaining, which Acme covers. Remaining must equal allocated minus picked up, 10 − 2 = 8. Revenue must come from the reservation and not from the allocation's RoomRate. I format revenue with "0.##" so decimal scale differences in the table do not break the comparison.